The social tests check that a friend profile opens, but they never check that pressing "Add Friend" on another player's profile actually sends a request that the lobby records and that shows the "sent" state. The share-invite test also passes even if localization falls back to the raw key. Both gaps need test coverage so these flows cannot quietly break.

The existing profile test opens Bob's profile and asserts that addFriend is hidden, but nothing presses the button on a profile where it is visible. In the test scene the add-friend content has no collider or UIButton, so UICamera.Click on it would do nothing. The scene builder therefore needs a BoxCollider and a UIButton on addFriend.content whose onClick calls addFriend.Add, which mirrors how real NGUI buttons are wired, instead of calling Add directly and bypassing the click path. Then the test clicks slots[0], waits until the add content is active in the hierarchy, and clicks it. It then waits for lobby.FriendRequests under "Ann-id" to contain Me.pub.id, using GetValueOrDefault so a missing key reads as false instead of throwing, which is why System.Collections.Generic is needed. Last it checks that labelSent is shown.

For sharing, comparing sheet.Text to LocUtils.Localize("TID_SHARE_INVITE") proves nothing if Localize just returns the key. So I also assert that the text differs from the raw key.